In the example's small UI scenes, the news panel can be filled and flagged as unread, but the player has no way to open it or close it. Opening it also never records the news as seen. The rewarded-ad chest is missing from the scene entirely: nothing lets the player watch an ad, and nothing shows how long to wait before the next one. What I want is a News button that opens the panel and marks the news as read, a Close button on the panel, and a chest button that plays a rewarded ad and then counts down until another ad can be watched.

The news builder currently makes a canvas and a PanelNews with its text and a not-looked indicator. It hides the panel and hands it to SceneNews as NewsPanel. Nothing ever shows the panel again, and SceneNews is built but never called. The fix is to keep a reference to SceneNews and add a News button on the canvas that both shows the panel and calls scene.SaveNews. That call probably records the news as read so the indicator can clear. I chain SaveNews through OnClick rather than writing a lambda, which keeps the show and the save as two separate listeners. The panel also needs a Close button that hides it, the same way the roulette's close works.

For the chest, the new SceneRewardedChest takes an AdsRewardBtn. In Start it puts the button into its available state. ShowAd returns early while a wait is running. Otherwise it plays the "RewardedChest" ad and starts a wait of ADS_TIMER seconds read from Data/default. Update counts down on unscaled time, writes mm:ss through UpdateTimer, and goes back to AdsAvailable when the wait reaches zero. I build the button on the roulette's canvas with no label, because its two children are the real label. The "Watch an ad" text is the object that shows while an ad can be played. The Time text is the object that shows while the player waits. These go into AdsRewardBtn's ItemForActive and ItemForTimer fields, along with btn, imgIcon (the button's Image, so I need UnityEngine.UI) and textTime. The header comment also has to mention the chest.

A test should check four things. The Close button hides the panel. The News button shows it and calls SaveNews. A second ShowAd during the wait does nothing. And once the wait runs out, the Watch object is visible again and the timer text is gone.